Nothing grants Plus today: the app always reports that Plus is not held, even for customers with a key that includes it. Plus should come with an activated key the licence server says includes it, and persist with that key across restarts.

Right now the server's answer to an activation is read only for whether it activated and an optional message. The stored state keeps just the files-used count and the activated key. The status a caller gets has no notion of Plus. App.HasPlusEntitlement is a constant false, so Plus features stay closed no matter what was bought.

I want to carry a plus flag from the server's answer into the stored state, alongside the key. The status built for an activated key will then report it, and App.HasPlusEntitlement will read it from there instead of hardcoding false. Both new record fields should default to false, so older saved state and answers that omit the field mean no Plus. Since activation rewrites the flag together with the key, Plus follows whichever key is current.

The test should pin down three things. A plain activation leaves Plus off. A later activation whose answer includes plus turns it on. A freshly constructed LicenseManager still reports it, which shows it persisted.